Several test classes each define their own copies of the Run, Fire and Loose helpers, and CampaignTests' Loose picks fuel differently from NightPlayTest's. Every night-based test should find the run, the fire and loose fuel the same way, from one shared definition.

Right now NightPlayTest declares Run, Fire and Loose. CampaignTests declares its own Run and Fire, plus a local Loose inside FeedUntilDawn. MenuTests declares its own Run. All of these derive from CampTest, and the class that already holds Find and Named is probably the right home for them. So I'm moving the three helpers into that base, next to Find, and deleting the copies. Narrowing them per class, or adding one more intermediate base, would keep the drift going. That file probably doesn't import the Core, Fire and Fuel namespaces, so I'm fully qualifying the types there instead of adding usings.

There is one behaviour change. CampaignTests' Loose returned the first active, unslotted item of the kind. It ignored InShelter and didn't sort by position. The shared Loose skips sheltered items and takes the one with the largest x. FeedUntilDawn must still reach dawn with that choice, so the campaign test needs a run to confirm it.